The HADS sources still read the HardwarePath setting through ConfigAccess and carry many using directives for namespaces that no longer resolve or are no longer used. The project should build cleanly against the current registry accessor, RegistryAccess, with unused imports cleared.

In this file, Setup reads HardwarePath through ConfigAccess.Instance.GetSAPhysicsRegistryValue. It casts the result to string and appends RFModelFilename. The value is used as a plain prefix, so it presumably has to end with a separator, as comments elsewhere note. The file also imports Basics.Services.Logging, RFModeling, AutoRanging, AbortHandling, Sweep and IQCapture. They are probably leftovers that no longer match real namespaces, or that nothing here still uses.

I am keeping the call shape and only moving it to RegistryAccess.Instance, the same swap the sibling files get. That way the HardwarePath lookup and its concatenation behave the same. I will drop the stale usings rather than add shims or aliases. Other files get the same treatment, including SAPhysics.AlignData and the server construction code, and the AIFSignalRouteConfig reference stops using the fully qualified Basics.Services path. I still need to confirm that RegistryAccess exposes GetSAPhysicsRegistryValue with the same return type. A test, or at least a build, should show that the project compiles and that Setup still resolves the RF model path from HardwarePath.